In SalonMain, the analytics logging method keeps the selected item's display name in a variable called strEventCountValue2. The name suggests a second count value, which confuses anyone reading or changing the Flurry logging. The variable should be named for what it holds. Logged values must not change.

The method declares several string locals for the Flurry event. One of them, strEventCountValue2, is set after the switch. For HairColor it comes from GetStringData(nItemID), and for every other type from GetItemName(nItemID). It is then passed as the third argument to g_flurry.logEvent together with strEventType and strEventState. So it always holds an item name, never a count. Next to strEventCountKey and strEventCountValue, that name reads as if it belongs to the count logic, and that misleads readers.

I am renaming it to strItemName at its declaration, at both assignments and at the logEvent call. The hair-color branch and its comment stay as they are, and so does the second logEvent call that sends nItemID. It is a local, so nothing outside the method refers to it. Runtime behavior is unchanged, so the only check needed is that the file compiles and the same event payloads go out.